On the course search page (kckksearch.aspx), the result rows of the data grid no longer highlight when the mouse moves over them, unlike other list pages. Paging through the grid is also not handled. Rows should light up under the mouse again, and paging should work.

The page's InitializeComponent wires Click handlers for cmdRefresh, lnkToExcel and Linkbutton1, plus dgData.UpdateCommand. It does not wire dgData.ItemCreated or dgData.PageIndexChanged. The page probably already has dgData_ItemCreated, which sets the onMouseOver and onMouseOut attributes on each row, and dgData_PageIndexChanged. If so, they never run because they are not subscribed, so the rendered rows carry no hover script and page changes do nothing. I need to check that both methods exist with the right signatures. The simplest fix is to hook them up next to the other event wiring instead of setting attributes some other way.

In Scheduling3Tests, the existing search for drpyx "SKE" returns one record. I will extend that test to assert that the HTML contains onMouseOver="javascript:this.bgColor=. This pins the hover wiring without depending on a particular colour value. Paging is harder to drive from this test, so I won't assert it.